The code that packs and merges tag entries, and the driver API wrapper, is hard to read. A variable named `tagName` actually holds the file header. A count is called `usLength`. Other names are unclear (`oldXX`, `b0`, `pCPU15Setting`), and one local is never used. Many calls, comparisons and enum checks carry casts that add nothing. The GUI picks its device control by comparing against a bare `2` instead of the NJ series value. I want names that say what the values are and no needless noise, with exactly the same behaviour and byte layout.

The pack routine builds a buffer in this order: the UTF-16 header text, a big-endian two-byte entry count, then each entry. The merge routine reads the buffer back in that same order. Both routines keep the encoded header in a variable called `tagName`, which suggests a tag's name. The merge side stores the count in `usLength`, which suggests a byte length rather than a number of entries. I am renaming these to `header` and `usEntryCount`. I am not touching the arithmetic: the high byte is shifted by 8, the low byte is added, and the header mismatch still returns 100. In the entry serializer, `pCPU15Setting` only holds the UTF-16 bytes of `strEntry`, so I am calling it `entryBytes`.

A few other spots are pure noise. `oldXX` exists only to pass `tagData.GetTagEntry(k)` into `TagEntry.IsNameConflict`, so I am inlining the call. `htSplit` in the device-map header code is created and never used, so it goes. The trailing `byte b0 = 0` passed to the device-map natives is marked as unused (未使用), but it still has to be passed. I am keeping it and naming it `uBdMapGrpSize` so it is clear what slot it fills.

The casts are the part that needs care. The code compares `TAG_STATUS` and `VAL_KIND` values by casting both sides to `UInt16`. Comparing the enums directly is equivalent and reads better. The StringBuilder capacities cast a ushort to int, and that conversion is implicit anyway. Passing `m_h` as `(uint)m_h` appears in most reflection calls, but `EnumConnectType`, `DeviceItemToString`, `DeviceMapToDeviceItem` and `DeviceItemToDeviceMap` already pass `m_h` bare. That suggests the field is already uint, but I need to confirm its declared type before dropping the cast everywhere.

These calls go through `MethodInfo.Invoke` with an `object[]`. That means the boxed runtime type of each argument matters, unlike a normal call, where the compiler would convert. So I have to check each removed cast and confirm that the argument expression already has the type the native signature expects. The cases I need to check by hand are `usSize*ItemCount`, `usLineSize` and `usHeaderSize`. If `usSize*ItemCount` ends up as an int product where a uint is expected, the call could fail at runtime. I need to look at the declared types of `usSize` and `ItemCount`, and keep a cast if they don't give a uint. `(PLC_SERIES)(Model & 0x00ff)` is an ordinary enum conversion and needs no intermediate ushort.

In the GUI selection, the system group picks `DeviceControl` when the low byte of `dev,model` is not `2`, and `TagDeviceControl` otherwise. The comment says NJ takes tags only. I am replacing the literal with `(UInt16)PLC_SERIES.OMR_ETIP_EN_MODEL_NJ`, which only holds if that enum member's value is 2. I have to confirm that in the enum's definition.

To verify, a round-trip test should pack a table of entries, check the exact byte layout (header bytes, big-endian count, entry bytes), and merge it back into an empty tag store with the same names and types. A corrupted header should still return 100 with nothing changed. For the driver wrapper, I would exercise each reflection call that lost a cast against the real module, or at least one call per signature shape, to catch any argument whose boxed type changed. I would also check that an NJ model still gets the tag control and other series get the device control.